The download manager is hard to read and maintain. Its failure codes are just named by number, so nobody reading a failure path can tell what went wrong without tracing every assignment. The region labels are unreadable garbled text that tells nothing about what each section holds. One small loop uses a discard-style name for a counter that is actually read. Please give these clear, descriptive names so the file explains itself. The numeric values reported through the error code must stay exactly as they are, because anything interpreting them depends on those numbers.

Today the class declares seven private integer constants, ErrorCode1 through ErrorCode7, holding the values 1 through 7. They are assigned to errorCode in both the check flow and the update flow, as well as in the per-file download and write helpers. The names carry no meaning, so each time I want to know what a code signals I have to find where it is set. Going through those places, the meaning of each one is clear from its surroundings. Code 1 is set when the local version check fails. Code 2 is set when the remote hash file fails to download. Code 3 is set when the hash check fails. Code 4 is set when a file download returns a WWW error. Code 5 is set when writing a downloaded file throws. Code 6 is set when writing the hash cache throws. Code 7 is set when writing the version fails.

So I am renaming them to ErrorLocalVersion, ErrorHashDownload, ErrorHashCheck, ErrorFileDownload, ErrorFileWrite, ErrorHashWrite and ErrorVersionWrite. The values stay 1 through 7 in the same order. The constants are private, which keeps the rename inside this class. Still, errorCode itself is probably read elsewhere to show or log a failure, so keeping the integers the same matters more than the names. I am not turning them into an enum. That would change the type of errorCode, and any outside code comparing it against integers would need a look and would possibly break, which is more than this cleanup needs.

Every assignment site has to move to the new name, and I need to get each one right, not just do a search and replace by number. Several codes are set in more than one place. Code 4 is set in the UpdateFailure branch and in two download coroutines. Code 5 is set in the update loop and in two catch blocks that write files. Code 6 is set in the update path and in a catch block around saving the hash. Code 2 is set both in the check flow and in the hash download coroutine. Missing one would not compile, since the old names disappear, so the compiler catches anything I miss.

The region directives currently have labels that cannot be read, so I am not trying to interpret them. I am choosing new labels from what each region actually contains. The region holding FindF is about a single file, and the one holding NeedD is about all files. The one holding _hashLoadBegin and CheckLimitTimeOut handles the hash download timeout. The one holding DoCheckD and the download coroutines covers check and download. The section with OnError and FixVersion holds helpers, and the one with DisplayDialog is the dialog. Region labels have no effect at runtime.

In FixVersion, the for loop counts from nums.Count up to 3 using a variable named `_`. That reads like a discard even though it is a real counter, so I am calling it `i`. The loop bounds and the padding with "0" at the front stay unchanged.

Since nothing behaves differently, a test mainly needs to confirm that behaviour is unchanged. Each failure path should still produce the same integer as before, for example a failed hash download still giving 2 and a failed version write still giving 7. FixVersion should still pad "1.2" to "0.1.2" and leave "1.2.3" alone.